In the ribbon's save and open handlers, local variable names don't match what they hold. The value labelled a file name is really a folder path, and the progress form variable is misspelled. Anyone reading the code could wire these values into the wrong parameters. The names should describe their actual contents, and save/open behaviour must stay exactly as it is today.

In the save handler, the second out value of `AskSaveFile` lands in `fileName` and the third in `filePath`. Both are then passed in that order as the second and third arguments to `Upload`. From how these are used, the second value is probably the target folder and the third the file name, so the current labels are swapped. The open handler has the same problem: `AskOpenFile` hands back the folder in a variable called `fileName`, which then goes to `Download`. The progress form is also named `progresForm`. I still need to check the parameter names on `AskSaveFile`, `Upload`, `AskOpenFile` and `Download` to be sure that folder-then-file is the real meaning.

I'll rename the locals instead of reordering anything. In the save path I'll declare `folderPath` and `fileName`, bind them to the second and third out parameters, and pass them on in that same order. Each position still carries the same value, so runtime behaviour doesn't change. Only the names become honest. I'll also rename the open path's variable to `folderPath` and fix the `progressForm` spelling. A test should confirm that `Upload` and `Download` receive the same argument values as before.